In MissionManager's mission-selection loop, the number of completed missions seen during a random pick is tracked twice: once in a separate counter and once in the completedMissions collection. The two must be reset and updated together, or the "all seven complete" exit can drift from the real set. The count should have a single source of truth, with behaviour unchanged.

Right now, when statusMission is SelectMission, the loop clears completedMissions and zeroes numberMissionComplete. It then keeps picking random missions. Each time it hits a complete mission it hasn't seen before, it adds that mission to the collection and also bumps the counter. Once the counter reaches 7, it deactivates the gameObject and marks "no mission left" with -1. The counter is only ever incremented alongside an Add guarded by Contains, so it always equals completedMissions.Count. It's just a redundant copy that someone could later update in one place and forget in the other. Keeping the counter and asserting they match would only preserve the duplication, so I'm deleting the field and testing completedMissions.Count >= 7 directly.

I also need to reword the comment so it describes the collection instead of the counter. It's probably worth a quick search to confirm nothing else reads numberMissionComplete. Edge cases stay the same. Repeated hits on an already-seen complete mission don't raise the count, and the threshold is still 7. A test should check two things. First, with all seven missions complete, the loop ends with the object deactivated and -1 set. Second, with six complete, it keeps going until it lands on the incomplete one.